The texture loader's entry points have unclear names such as TextureLoader.A and TextureLoader.d, and some callers already use a different name, LoadTexture, for loading. Menu and game screens should load their images and free unused assets through one consistently named, self-describing API. This makes the loading-screen and other GUI code readable and easier to maintain.

In this loading-screen menu, OnDisable2 calls TextureLoader.d() and then hides the ad banner. The track loading image and the pointer image are fetched with TextureLoader.A(this, path) and cast to Texture2D. Neither name says what the call does. Other screens call the same loader as TextureLoader.A, and the dress and flag code in another menu uses TextureLoader.LoadTexture. So the same operation goes under two names, and readers have to guess which method frees memory and which one loads. I'm renaming the load call to Load, and the cleanup call to UnloadUnusedAssets, which says what it is for. I'm not keeping the old names as aliases, so there is one spelling everywhere.

Behaviour must stay the same. The arguments, the "as Texture2D" casts, and the null checks before SetTexture all stay as they are. Because the old names go away, every caller has to move in the same step. That includes the flag lists, the dress chooser, the map and weather images, the achievement popup, the control-hint scheme image, and DressCustomizer, which passes a null AssetContext. Nothing should still reference A, d or LoadTexture on TextureLoader. A compile check plus a smoke test is the real check: the track textures still appear, and disabling the screen still frees assets without errors.